After a sub-promotion is duplicated, saving the parent promotion from the same object can store a wrong title. A title with an apostrophe, such as "PROMO D58 d'oro", seems to come back with doubled quotes, and more of them each time duplication runs, whether to the central database or to a shop. Duplicating a sub-promotion should leave the promotion object's own data alone, so that a later save writes the title exactly as the user typed it, in every database schema. Apostrophes in Italian titles are common, so this silently damages real promotion names.

In the sub-promotion duplication routine, after the contributions table is filled and before the branch on obj_magazzino, there is a statement that reassigns titolo to itself with every single quote doubled. It looks like an attempt to escape the value for SQL by hand. As far as I can tell, that titolo is the promotion's own field, not a local copy. If so, every call to duplicasottopromo changes the object's state in place. One call turns "d'oro" into "d''oro", and a second call, such as the one that pushes the copy to a shop, doubles the quotes again. When modificaPromo later writes the title, it writes the corrupted value. I still need to confirm how modificaPromo builds its statement.

The fix is to delete that reassignment and not move it anywhere. I will not replace it with a local escaped variable either. Any place that really needs escaping should do it at the point where the SQL is built, or better, use parameters. A routine that duplicates a child record has no reason to rewrite the parent's fields. Before removing the line I need to check whether anything later in duplicasottopromo reads titolo and builds SQL from it. If something does, it needs its own escaping or a parameter, or removing the line will break that statement for titles with apostrophes. The new sub-promotion's title comes in as its own argument, so it is probably unaffected, but I will check.

The existing test for this case builds a fresh object for each call. That hides the bug, because nothing carries state from one call to the next. The test should use one promozioni instance with a real id, a title containing an apostrophe, and the other fields modificaPromo needs, such as attivo, the dates, aliquotaiva_scontrino and visibil_centri. It should call duplicasottopromo once on the central database and once with fx.negozio1, keeping all the current assertions about the copied rows and the four recorded instructions. Then it should call modificaPromo and check, for every schema in BaseDati.schemi, that the title in premi for that promo id is exactly "PROMO D58 d'oro".

That pins the behaviour down: duplication must not change the parent's title, and the save must spread that title unchanged everywhere. Because the test runs duplication twice, it would also catch an escape that gets doubled on repeated calls.